The statistics graph code decides almost everything with bare numbers. Graph period 1, 2 or 3 and graph type 1 to 4 are compared as plain integers, and toggle button states are set to 1 or 2, in one place even to 1.0 and 2.0. Nobody can tell which number means what without the nearby comments, which are easy to misread or let drift. Each of these checks and assignments should say by name which period, statistic or button state it means. The graphs, icons, axis labels and toggles must behave exactly as they do today.

Today this graph code branches on myGraphTimePeriod and myGraphType through integer comparisons. Period 1 triggers the day vertical line updates. Period 3 skips UpdateXAxisDescriptions. Type 2 selects the time-based grid unit logic. Types 1, 3 and 4 pick how myCurrentMaxValue is converted into display units. Types 1 and 3 alone redraw the value axis when the distance unit toggles. The distance unit handler's ButtonState is set to 1 for unit 0 and to 2 otherwise. Other files use the same literals, and one of them assigns 2.0 and 1.0 to a planning handler's ButtonState. So the kind of value the property takes is not even written consistently.

The problem is readability and fragility rather than wrong output. A reader has to trust comments like "Period 1, 2 and 3 select the day, week and month icons" to know what a 3 means. Adding or reordering a period or statistic would mean hunting down every literal. I want the comparisons written against eSSTimePeriods and eSSStatisticType (Annual, Monthly, Range; Distance, Time, VAM, Trainings), and the toggle states against ButtonState.Enabled and ButtonState.Enabled2.

I could also change the fields myGraphTimePeriod and myGraphType to the enum types themselves. That would remove the casts. But these values are probably read from and written to the plugin config dictionary as plain numbers, and they likely pass through other code I would have to audit as well. Keeping the fields as int and comparing against (int)enum values keeps the stored format and the rest of the surface untouched. It still removes the magic numbers at every decision point. ButtonState is different. The handler property is set in several files with mixed int and double literals, so it makes sense to give it a proper enum and update every assignment.

The critical edge case is the numeric mapping. Annual must equal 1, Monthly 2 and Range 3. Distance must equal 1, Time 2, VAM 3 and Trainings 4. If any enum member has a different underlying value, the day vertical line, the Range axis skip or the unit conversion branch would silently flip. I need to check the enum declarations explicitly rather than assume their order. The same goes for ButtonState: Enabled and Enabled2 have to line up with whatever the handler does with states 1 and 2 today, for example picking EnabledSource versus EnabledSource2. Values outside the known range should still fall through unchanged, such as a period other than 1 to 3 leaving the icon as it is. Comparing against casts keeps that behaviour.

Beyond this file, every ButtonState assignment has to move to the enum at the same time or the build breaks. That includes the planning period toggle, the distance unit toggle and the running, cycling and MTB switches. Any code that reads ButtonState and compares it to a number needs the same treatment, and I still need to look for those readers. The graph type and period literals in the info popup and icon selection code should switch too, so no bare literal is left for these concepts. Comments like "Button state 1 stands for unit 0" may deserve a later touch-up, but I am not rewriting them here.

A test should pin the integer values of every eSSTimePeriods and eSSStatisticType member against the old literals. It should also check that toggling the distance unit sets the handler to Enabled for unit 0 and Enabled2 otherwise. A behavioural check that Annual still repositions the vertical line and Range still skips the x-axis update would guard against a mismatched mapping.